The client's request code names the filter positions in the shared included-parameters flags by field, such as SectionLetterId, TableNumberId, Position and FirstName, and by ordinal, such as First or FirstTwoParameters. The shared enum lacks those names, so the client does not build. Those names should resolve to the right bits without changing what goes on the wire.

The shared enum names its bits by position (FirstOnly through FifthOnly), by cumulative range (UpToSecond through UpToFifth) and has one combination, SecondAndThird. Each request numbers its own filter fields, so a field name means a different position depending on the call: TeamId is first in one call, and FirstName is second in another. I could rewrite every call site to use the positional names. Instead I alias the names the calls use onto the existing bits, which keeps every flag byte the same. RoundId and Direction both map to ThirdOnly, and PlayerNumberId maps to SixthOnly, which I should confirm exists. Because several names share a value, ToString on a flag value may print any one of them in logs.

Some request classes define their own private nested IncludedParameters. Inside those classes that local enum wins, so I need to check that those classes are consistent with it. A framing test should pin the exact flags byte that a filtered request sends.